The menu base class has a local variable named `animator` that actually holds a legacy `Animation` component, not an `Animator`. That misleads anyone reading the show/hide animation code. The close-animation callback parameter also uses a fully qualified `System.Action`. I want these menu animation paths to read clearly and consistently, with no change in behaviour, as part of a wider naming cleanup.

In `Menu<T>`, both the show path and `RunCloseAnimation` fetch `gameObject.GetComponent<Animation>()` into a local called `animator`. They iterate its `AnimationState` entries and play the first clip whose name ends in "show" or "hide", case-insensitively. The name suggests Mecanim's `Animator`, which is a different component with a different API. A reader could easily assume the wrong system is in play. I'll rename the local to `legacyAnimation` in both methods, which matches the existing comment about a legacy Animation clip. The `EndsWith` checks and the early return in the show path stay exactly as they are.

`RunCloseAnimation` spells out `System.Action` while the same file already uses `StringComparison` unqualified. So `System` is probably imported, and plain `Action` should compile. I'll confirm that when building. It's a protected virtual method, so I'll also check for overrides in subclasses. The signature type is identical, so they shouldn't break.

This is a pure rename with no behavioural change. A test would only need to confirm that a menu with a "show" or "hide" clip still plays it, and that a menu without a matching clip falls through to the existing fallback.